The remaining quantity reported for each batch is wrong when a batch has moved through more than one warehouse. Receipts count only the document's own warehouse, but issues count from every warehouse, so stock can look too low or fall to zero and the batch disappears from the results. Both sides should count only movements in the document's warehouse, so each batch shows the stock actually left there.

Right now `IloscPozostala` is built from two halves that do not match. The receipts half keeps only `partia.Przychody` whose `Magazyn.Id` equals `p.Dokument.MagazynId.Value`. The issues half sums every entry in `partia.Rozchody` with no warehouse filter. A batch that was received in warehouse A and partly issued from warehouse B, when looked at from a document in A, has B's issues taken off A's receipts. The filter further down keeps only batches with stock left, so such a batch can drop out even though A still holds stock.

The fix is to apply the same warehouse condition to the issues half as the receipts half already uses. I keep the same `Count(...) == 0 ? 0 : Where(...).Sum(...)` form, because the comment says that guard is there to return 0 instead of a null Sum. Only now the count also has to be filtered, so that a batch whose issues are all elsewhere gets 0 for that side. The comment above the query also has to change so it no longer says issues are counted in any warehouse. A test should cover three cases: a batch with receipts and issues in two warehouses, where only the document warehouse's issues are subtracted; a batch with no issues in that warehouse, where the result is the receipts alone; and a batch with nothing left, which is still dropped.